The Luh AI overshoots its top speed when it approaches. The speed it adds to vMin is capped at vMax, so the total can reach vMin + vMax. Its avoidance also breaks when it leaves an obstacle it entered earlier: that clears the obstacle it is currently avoiding. Speed should stay within vMax, and only leaving the tracked obstacle should clear it.

In the speed ramp, AILuhController computes a slope m = (vMax - vMin) / (y1 - x1) and an extra amount y = m * (x - x1). It clamps y with Mathf.Min(y, vMax), then sets the velocity to vMin + y. Because only the added part is clamped, and it is clamped to vMax instead of the room left above vMin, the result can go past vMax. Clamping y to vMax - vMin keeps vMin + y at or below vMax. It also leaves the slope and the lower end of the ramp alone. I could clamp the final sum instead, but clamping the increment fits the way the code is already laid out. A test should put x well past the ramp and check that the magnitude equals vMax.

OnExitObstacle currently sets currentObstacle to null without looking at which obstacle was exited. When obstacles overlap, leaving an older one drops the one the AI is still avoiding. I will compare the argument with currentObstacle before clearing. The king controller has the same handler and needs the same guard, and there it should also reset currentObstaclePosition only on a match. A test should enter A, then enter B, then exit A, and expect B to remain current.